The console harness's status dump of open views should work against the Transform type our host provides. Enumerating a canvas's children with foreach is probably not supported there. The dump must still list active children and report the current level prefab.

Right now the status printout gets the "Canvas" object from Host.Find. It walks its children with foreach over canvas.transform and collects the names of those whose gameObject is activeSelf. That only works if Transform can be enumerated. The Transform our host supplies probably exposes childCount and GetChild but not an enumerator, so this loop is likely the part that breaks. I'll switch to an index loop from 0 up to childCount and read each child with GetChild(i). The code then relies only on members that are certainly there. In real Unity, enumeration order matches index order, so the output order should not change. I'm not adding an enumerator to the host's Transform, because that would mean widening the stub just for one caller.

The null check on canvas stays, so a missing canvas still yields empty views and "-" for the level. The split by the "LevelPrefab" prefix is untouched. I should search for other foreach loops over a Transform elsewhere in the harness. A test should build a canvas with a mix of active and inactive children, including a LevelPrefab one. It should then check that views lists only the active non-level names in order and that level names the prefab.